When the area editor window is active, the ribbon's New Section layout tool stays enabled. Using it inserts a section before the editor's only page, so the editor no longer finds its map, and File New Project then fails with "index out of range". The tool should be unavailable while the editor is active, like the other layout tools.

When the editor window becomes active, the code wraps its changes to mainWindowMenu in BeginUpdate. Inside that block it disables a fixed set of layout tools: FilePageSetup, FileDuplicateLayout, FilePrintPreview, FilePrint, ViewZoom and others. On deactivation it calls ResetToolDisabled for the same names. LayoutNavigationNewSection is missing from both lists. The editor expects its map on the first page, and New Section puts a new section ahead of that page, so the map lookup fails later.

The smallest fix that matches the existing pattern is to add LayoutNavigationNewSection to both the disable list and the reset list. It has to go in both places, or the tool stays disabled after leaving the editor. I'm not guarding the command handler itself, to stay consistent with how the sibling tools are handled.

A test should open the editor, pump messages, and assert that the ribbon's LayoutNavigationNewSection tool has SharedProps.Enabled set to false.